In an accordion, a section that has no header still collapses when another section of the same accordion opens. Nothing can reopen it, so its content is lost for good. A headerless section should stay open and visible while the other sections toggle.

The section component renders its body with the cascaded ParentId as data-bs-parent, so Bootstrap closes the other open bodies of that accordion when one opens. A body rendered without a header is not meant to be a collapse. But if it still carries the parent attribute, or otherwise looks like a collapse to Bootstrap, opening item1 probably also closes it. No header is left to bring it back. The fix belongs in the component: a headerless body must not take part in the parent's collapse group. I also update its header comment to say why it stays open. Hiding the problem in the page would not fix it.

The existing test already clicks the first header twice, once to close item1 and once to reopen it. I extend its wait so that item1 is shown, item2 is not, no element in the accordion is still collapsing, and item3 (presumably the headerless one on the /content page, which is worth checking) still has a positive offsetHeight. I also rename the test to cover this case. Waiting for collapsing to finish matters, because otherwise item3 could pass the check before its collapse animation ends.